The sale-slip test covers inserting a detail line (엔진오일 교환) and checks that the row exists, but not that the new line starts out unreported to the ministry. The slip finder's bulk delete counts on that, so a regression could slip through unnoticed.

The test builds a sale_m master, inserts a detail row through TableBase.InsertRow on dbDet with the midx set, and checks with a count that exactly one sale_d row named 엔진오일 교환 now exists. It never looks at the ministry reporting columns. The slip finder's bulk delete, which goes by molit_cnt, and the line delete probably only remove lines that have not been reported. If a fresh insert ever filled molit_upd_code or molit_resultcode, those deletes would quietly skip the line.

I am adding one assertion right after the existence check. It counts sale_d rows for that midx where either molit_upd_code or molit_resultcode is not null, and expects "0". Checking both columns with OR and scoping the query to midx keeps it narrow. No production code changes. A comment beside the assertion records why it matters.